The device model names in the SDK are internal codenames (WarbyUsb, EagleUsb, AgoraOnetap, EaglePartner, WarbyPartner, HlinkProductionLine, WarbyBarra, EagleBarra, ArchieHusk, UNKNOWN, and others), and different parts of the code use different codenames for the same hardware. Nobody can read a feature gate and tell which product it covers. Callers and maintainers need the model names to match the shipped products: IQ, IQ with mic, One, One with mic, Canvas, S1, L1, C1, C1 MTR, the USB adapter, Crew and Unknown. Every firmware feature check must keep gating the same hardware by the same rules.

Many predicates in the firmware feature support class check model identity against codenames. HLinkAutozoomModeSupported and HLinkGetPtzMinMaxSupported accept Canvas, WarbyUsb, EagleUsb and AgoraOnetap above a camera version. GalleryViewSupported checks EaglePartner and WarbyPartner against the Falcon threshold and WarbyUsb and EagleUsb against the IQ threshold. NormalizedPtzApiSupported lists the partner, production-line and Barra codenames, and UpdateThroughUsbAdapterSupported lists the partner and production-line ones. The two smartbase "OrThrow" methods return early for WarbyBarra and EagleBarra. The USB-only switch near the end accepts ArchieHusk, the partners and HlinkProductionLine. The doc comments repeat the codenames, so they explain nothing to someone who only knows the products.

The enum is moving to product names, so this file has to move with it or it will not compile. I am replacing the codenames here with the product names rather than adding aliases or a lookup from codename to product. Aliases would keep two vocabularies alive, and that is the confusion being removed. Here is the mapping I am using. The USB IQ pair becomes IQ and IQwithMic. The partner pair becomes S1 and L1. The Barra pair, the standalone cameras, becomes C1 and C1MTR. HlinkProductionLine becomes UsbAdapter. ArchieHusk becomes Crew. The One family appears as both One and OneWithMic. That means the autozoom-mode, PTZ min/max and autozoom-status checks now list five models, and the "these four models" wording in the summary no longer holds. I am dropping the count rather than updating it, so it cannot go stale again.

I need to keep each rule exactly the same while only the names change. GeniusFramingSupported still covers only the IQ pair, plus Canvas from CanvasGetAutozoomStatus onward. The One models stay out of it, as AgoraOnetap was out before. I have to be careful not to "tidy" that into the longer list used nearby. GalleryViewSupported must keep the split thresholds: 1.5.30 for S1/L1 and 1.6.0 for IQ/IQwithMic. Its summary says the same version can pass for one and fail for the other, and that has to stay true. AutozoomStatusSupported still requires a USB connection, lets IQ, IQwithMic, One and OneWithMic through at any firmware, and gates only Canvas. The standalone early return in the smartbase stream-status and get/set-time checks must now name C1 and C1MTR, because those cameras are not smartbase devices.

Other code has to move with this. The USB device monitor's CreateDevice switch, the detector options switch, the USB adapter device's multi-camera choice, the framing-mode code's director and feature mappings, and the USB firmware upgrader's Unknown lookup all name models. They all need the same vocabulary. I will probably also sweep comments that mention codenames, such as the note that the FO_SRC devices support only speaker-centric director. Anything I don't rename will break the build, and the compiler finds those spots. Comments that name codenames will not break anything, so I need to search for them by hand.

The risky case is a mapping that compiles but is wrong. If, for example, S1 and L1 were swapped with C1 and C1MTR, NormalizedPtzApiSupported would still compile but the smartbase early returns would skip the wrong devices. I will check each pair against what the device wrapper and the framing code expect for the same hardware.

Tests should pin the behaviour per model. HLinkStreamStatusSupportedOrThrow and HLinkGetSetTimeSupportedOrThrow must not throw for C1 and C1MTR, whatever the firmware. GalleryViewSupported should take a version between 1.5.30 and 1.6.0 and check that it passes for S1/L1 but fails for IQ/IQwithMic. AutozoomStatusSupported should return false for any model over a non-USB connection, true for OneWithMic over USB at old firmware, and true for Canvas only at or above the Canvas threshold. GeniusFramingSupported should return false for One and OneWithMic. The USB-only switch should accept Crew over USB and throw for it over any other connection type.